The shared Tools class, split over several partial files, no longer builds: its methods use fields and a licence-mode type that are declared nowhere. The library should compile again, with each piece of state declared once, so the host applications can use it.

In this partial file, the Tools methods probably read a maximum allowed file size, a custom LOV display style, a local date-time format and the PDF server licence mode. None of these has a declaration, so the class fails to compile. I plan to declare them in a Member Variables region at the top of this same file, since the code that uses them lives here. One central file for all the partials would be the other option, but it would move each field away from its users. The sibling partial files get the same treatment for their own missing members.

The -1 defaults for iMaximumFileSizeAllowed and iCustomLOVDisplayStyle probably mean "not loaded yet". The date format defaults to "yyyy/MM/dd HH:mm:ss". The eLicense values 1 and 2 must match what PDF_CONFIG.PDF_SERVER_LICENSE_MODE stores.

A field declared in two partial files is itself a compile error, so I need to check that each name is declared exactly once. I will also drop the DevExpress.Accessibility using directive, which this file does not appear to need. A test should confirm that the project builds and that the default values behave as the callers expect.